The print routines that put a QR code into the ZEWM column all follow the same steps: build one code from the fixed "DORLADOR" tag, the form's UUID and an empty suffix, then write its Base64 image bytes into every row. Each file names these two values differently (xmlString/data, NO/strCode, manifestLocation/ayCode_Text, _opCode), and some names suggest content that is not there. Anyone comparing or searching these routines has to work out each time that they are the same logic. The local names should be the same everywhere, and printed output must not change.

Today each print method in this file adds a string ZEWM column to a copied data table. It sets a local xmlString to the empty string, passes it with "DORLADOR" and the UUID cast from FormTab.Current to AyCodeTool.createAyCode, and stores the result in a local named data. Inside the row loop it assigns Convert.ToBase64String(Code2Tool.ToBytes(1, 0, data)) to each row's ZEWM. The same block repeats in the FAMe, FAMk, FAMm, FAMn and FAMo methods and in the one before them. Sibling files hold the same block under other names: NO and strCode, manifestLocation and ayCode_Text, text and _opCode.

The logic is fine. The problem is the names. "xmlString" suggests XML that never exists, since the value is always empty. "data" says nothing about what the string holds. "NO" and "manifestLocation" suggest a number or a path. One of the files already uses text for the empty suffix, so I settle on text for that argument and ayCode for the return value of createAyCode, which ties it to the tool that makes it. I apply the pair in every file that has the block, so a search for ayCode finds them all.

I keep this to renaming. The code suggests two larger clean-ups: pulling the block into a shared helper, or moving the Code2Tool.ToBytes call out of the loop since its input never changes there. Both would be reasonable, but they change structure and call paths across many forms and deserve their own review. With a rename alone, every call keeps the same arguments in the same order, so the ZEWM values and the "TABLE0" table name stay exactly as they are.

The main risk is a name clash. C# will not let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. Before I introduce text or ayCode in each method, I need to check that the method does not already declare either name, for example a text used elsewhere for a message or a file path. In the FAMn method the block sits deeper inside a nested block, so it needs the same check against the outer scopes. If the build passes, none of these are clashes.

Comments have to follow the names. In the sibling file, the comment that says NO is passed as an empty suffix has to say text instead, or it will describe a variable that no longer exists. I will also search the other changed files for comments that mention the old names. I will leave existing comments alone where they still hold, including the remarks that the value is recomputed for each row and that a null UUID gives a null argument. Those describe behaviour that stays.

For testing, the useful check is that output does not change. For each affected report, given a fixed UUID, the ZEWM column should hold the same Base64 string as before, the table should still be named "TABLE0", and the rendered report should show the same QR image. A simple comparison of the generated tables before and after, plus a clean compile of every touched file, should be enough to confirm that the change is only a rename.